In the VisualStyles theme-application code, applying the theme fore color and font to a control routes each value through a throwaway local before assigning it. Spacing and indentation around those assignments are inconsistent. Tidy it so each value is assigned directly, with no change in behavior.

When the theme call returns SS_OK, the code builds a Color from the R, G and B fields of foreColor and stores it in colorObj, then assigns that to c.ForeColor. The font branch works the same way: it stores Font.FromLogFont(themeFont) in fontObj and then assigns it to c.Font. Neither local is used again. The lines mix spaces and tabs, leave trailing whitespace on a blank line, and one has no space after the equals sign in "c.ForeColor =colorObj". I will assign both expressions straight to the properties and keep tab indentation to match the surrounding block.

Behavior stays the same. The color is still built fully opaque from the COLORREF channels, as the existing comment says, and the else branches are untouched. Whether the created Font is ever disposed is a separate question and outside this cleanup. An existing test that checks a themed control's ForeColor and Font should still pass. Nothing new needs pinning down.